When the error messages (Meldungen) are put into the DataTable rows, the fehlercode field is cut to a hardcoded length of 32. The other fields are cut to their own maximum-length constants. If the column limit for fehlercode ever differs from 32, codes get cut to the wrong length or the insert fails. The cut for fehlercode should follow the same defined maximum that its length check already uses.

In the loop that fills `dt.Rows.Add`, the titel, text, art and fehlercode fields are each cut to a limit. Titel, text and art are each checked against their own constant (`MAX_LEN_OF_TITEL`, `MAX_LEN_OF_TEXT`, `MAX_LEN_OF_ART`) and then cut with that same constant. Fehlercode is different: its condition compares against `MAX_LEN_OF_FEHLERCODE`, but the `Substring` call uses a literal 32. The check and the cut come from two separate sources. If the constant is not 32, things go wrong. If it is larger, a code longer than 32 but within the limit is not cut by the check, yet a longer code gets cut shorter than it needs to be. If it is smaller, `Substring(0, 32)` keeps more than the column allows, and it throws whenever the code is longer than the constant but shorter than 32. The fix is to use `MAX_LEN_OF_FEHLERCODE` in the `Substring` as well, so both sides share one source.

I am keeping the existing behaviour that fehlercode does not have apostrophes removed, as the comment above says, because that is a separate decision. I still need to check what value `MAX_LEN_OF_FEHLERCODE` actually holds, and whether the Insert path mentioned in the comment uses a literal in the same way. A test should give a fehlercode longer than the constant and expect the row value to have exactly `MAX_LEN_OF_FEHLERCODE` characters. It should also give one at the limit or shorter and expect it to pass through unchanged.